The store's data access has no way to find the customer record that belongs to a site login. Pages for the signed-in shopper, such as checkout and order history, need that record. The lookup should return the customer tied to a login, or nothing when the login has no customer.

The controller already inserts pay history rows through the Data helper with positional @p parameters. What it lacks is a read of Customers by the DNNLogin column. I am adding GetCustomer(string dnnLogin), which uses Data.Fill<CustomerInfo>, the same call the other controllers use for single records. A missing customer then probably comes back as null rather than throwing, and callers should treat that null as "no customer yet".

Nothing in the table stops one login from having several customer rows. I pick the one with the highest CustomerID by ordering descending and taking one row, so the answer is always the newest and never random. The match is exact, not case-insensitive. That differs from the role check, which lowercases usernames. Callers probably pass the login as stored, but that still needs a look. A test should pin three cases: two rows for one login return the later one, an unknown login returns null, and other logins' rows are ignored.